The report grids built in the report options form come out wrong in several ways. The Study Info rows under the site code show the two location fields where the NB and SB street names belong. When U-turns, bikes or pedestrians are not selected, the columns hidden after the first approach are the wrong ones, because the approach blocks are now wider. Hourly totals are only right for 15-minute studies, and a last hour cut short is summed over the wrong rows. Reports should label streets correctly, hide the right columns, and total each hour correctly for any interval.

Today the Study Info block fills row 6 from txtLocation1 and row 7 from txtLocation2, then row 8 from txtStreetNameEB. The labels around those rows are street names by direction, so rows 6 and 7 should hold txtStreetNameNB and txtStreetNameSB. That matches the Study Info order that the dual-row bank export uses: site code, NB, SB, EB, WB. I make the same fix in both places in this form where the block is filled.

The column hiding assumes approach blocks five columns wide. It hides U-turn columns 5, 10, 15 and 20, and bike or pedestrian columns 1, 6, 11 and 16. The grids these reports now read have a stride of six per approach, so those indices land on the wrong movements from the second approach onward. The first block keeps columns 5 and 1. After that, U-turns move to 11, 17 and 23, and bikes or peds move to 7, 13 and 19. The same hiding code appears in every report routine, including the blocks that only handle U-turns. I need to update each copy, or some reports will still hide the wrong data. I should still check the grid definitions for each report to confirm that all of them use the six-wide layout.

The hourly totals are the larger problem. The first-hour test is li < 5, and a full hour sums li - 4 to li - 1, which hard-codes four intervals per hour. The existing comment already admits that any other spacing pulls the " " spacer row into CInt. With 5-minute or 10-minute intervals that sums too few rows. With 30-minute intervals it reaches back over the spacer and the previous total. The fix is to derive the rows per hour as 60 \ SP.Interval. The short first hour becomes li <= 60 \ SP.Interval, which sums rows 1 to li - 1. A full hour sums from li - 60 \ SP.Interval. This keeps the existing 15-minute behaviour, where 8:00 sits on row 5 and 9:00 sums rows 7 to 10 after the insert. It also generalises cleanly, even to 60-minute intervals, where each hour has one row.

The closing total for the last hour has a separate bug. It only runs when li > 4 and always sums four rows, so a study that ends partway through an hour counts rows from the previous hour. A fixed count cannot be right here, because the last hour's length is unknown. Instead I walk upward from li - 1 and stop at the first row whose time-column text has no ":" at position 3. That text check reads column lc, not lc1. An "HH:mm" time has its colon in that position, while the spacer row does not. I keep IsNumeric as the guard, because blank and spacer cells can appear. The condition relaxes to li > 1, so a one-row last hour still gets a total. One thing needs a look: if any label row other than the spacer has a colon in that position, the walk would run past it.

Nothing outside this form has to change for these fixes. The new tests exercise the gap study report through this form, so they will cover it.

A test should check several things. Street names appear in rows 6 and 7. With U-turns and bikes unselected, columns 11, 17, 23, 7, 13 and 19 are hidden and the first-approach columns are unchanged. A study at 5-minute and 30-minute intervals gives correct hourly sums. A study starting at 7:30 totals only its two rows, and a study ending mid-hour totals only that hour's rows.